When a user saves a record on a form, the change only lives in memory. If the client restarts before the next sync, the new or edited record is lost and never uploaded. Saving a form should also get the affected table data onto the device's table files, so the record survives a restart and goes up at the next sync.

Today the form's save loop writes each field into its data row with setCellData. If the form was opened for a new grid row, it then adds parentGridRow to its table. Nothing writes the table to disk, so a restart reloads the old file. SaveFileQueue already runs saveDataToFile on a background thread. Until now its table queue called it with null, which does not give the save its application. I plan to have addTableToQueue take the AppData and have the handler pass it to saveDataToFile. The form then hands in appinst.getAppData(). Queuing the write keeps the UI from blocking on file I/O, unlike calling saveDataToFile inline.

I collect every table a field touched and skip duplicates, so each table is queued once. A detail row lives in its master table's file, so I follow getParentRow() up to the top-level table. The queueing must happen after the new row is added, or the file would lack it. A test should save a new record through a form, then rebuild the project and poll until the file shows it. The next sync's records for update should carry the new record and an earlier deletion, and leave out an unchanged row. The old offline-storage test that called saveDataToFile directly can then go.